The worksheet style picker's "by trade" option no longer lines up with the style the model defines for trade-grouped worksheets. Tapping it and showing which option is selected should use that current style, so choosing "by trade" stores a value the rest of the app recognises.

Today the trade text view's Click handler calls SetValue with FepWorkSheetStyle.ByTrade. The selection refresh marks _byTradeTextView as selected when the current value equals ByTrade. The trade-by-trade grouping is now expressed as FepWorkSheetStyle.ByProductTrade. The detail-item formatter, its data list and the grouping header code elsewhere are all moving to ByProductTrade. If this control keeps ByTrade, a tap stores a style nothing else handles, and a worksheet that already uses ByProductTrade never shows the trade option as selected.

I'll switch both places, the click and the Selected comparison, to ByProductTrade. That way writing and reading stay symmetric, and I'm not adding a mapping layer. The product and room branches stay as they are. Elsewhere I still need to look for remaining uses of ByTrade, for example in persistence or other pickers. A test should check that a tap stores ByProductTrade and that a ByProductTrade value selects only the trade view.